The KM OpenAPI service project does not build right now. It still refers to the old ElteLix.Mps.Client.Mfp.Km.Deployment.Commons.Interface namespace for IKmEnvironment and IKmDevice, but those types now live in ElteLix.Mps.Client.Mfp.Km.Commons.Interface. It also expects a general browser service that depends on the GeneralBrowser sequence library, and that library is not in the build yet. We need the service manager to compile and to start and stop the authentication and pull-print services without that library. The general browser should come back on once the library is available.

OpenApiServiceManager takes an IGeneralBrowserService in its constructor, keeps it in _generalBrowserService, and calls Start and Stop on it after the authentication browser and pull-print services. Its using directive still points at the Deployment.Commons namespace. The interface types have moved to Km.Commons.Interface, so that directive has to follow them. Otherwise IKmEnvironment cannot be resolved here. The same rename is probably needed in the other OpenApiService files that use it, such as CardAuthenticationService, JobProcessor and the scan interface.

The general browser is harder. GeneralBrowserService relies on the GeneralBrowser sequence library (082), which is not in the build yet. The module registration will wrap its registration in SEQUENCE_GENERAL_BROWSER, and when it is not registered Autofac cannot satisfy an IGeneralBrowserService constructor parameter. I could make the parameter optional or inject a null object. I prefer to guard the parameter, the field assignment, and the Start and Stop calls with the same SEQUENCE_GENERAL_BROWSER symbol. Then the build without the library simply leaves the feature out, and defining the symbol later restores today's behaviour exactly. One catch is that the readonly field declaration stays unguarded. That is harmless: it will just be unassigned when the symbol is off. The trailing comma must also sit inside the guarded block, so the parameter list stays valid both ways.

Tests should resolve IOpenApiServiceManager from the container with the symbol undefined and confirm that construction succeeds. They should also check that Start and Stop still call the authentication and pull-print services in that order. With the symbol defined, a test should confirm the general browser starts and stops after them.